On the maps variant of the entity numbers configuration page, drawings still show up even though this page is meant to skip them. Other entities seem to appear twice. The maps page should list each entity once, the way the base page does, but with drawings left out.

EntityNumbersMapsConfigPageViewModel.UpdateViewModel first calls the base UpdateViewModel. That base call fills EntityNumbers.Entries with every entity, drawings included. The override then builds its own list with excludeEntityTypes holding EntityType.sssDrawing and adds those entries on top. The base entries are never removed. So drawings stay on the page, and the other entities are probably listed twice. The class summary says the page "adds entries for other entity types", which matches this append behaviour rather than the intended one.

The simplest fix is to clear EntityNumbers.Entries right after the base call, so that the filtered list replaces the base one. The base call stays because the later code depends on the list from GetEntityNumbersList already being loaded. The other option is a filter hook in the base class, but that touches shared code, and this page is the only one that needs the filter. Clearing the entries probably interacts with ignoreModified and with any state the base tracks per entry, so that still needs a look. I'll update the summary too. A test should load agents that include drawings and check that no drawing entry appears and that each non-drawing entity appears exactly once.